The team, ball and field picker screen uses local variable names that say nothing: a scroll position is kept in `num`, a prize position in `number`, a lookup result in `n`, and a "does the user own the whole pack" flag in the misspelled `staus`. The pack logic in the customization screen calls the same flag `showPack`, which suggests the opposite of what it means. This makes a long, repetitive class hard to read and review. I want descriptive names that match across both screens, with no change to behaviour.

The chooser class has five near-identical scroll handlers: `OnNormalTeamScrollValueChanged`, `OnCrazyTeamScrollValueChanged`, `OnEPLTeamScrollValueChanged`, `OnBallScrollValueChanged` and `OnFieldScrollValueChanged`. Each divides the scroll value by a per-item width, floors it and clamps it to between 0 and the list's `Count - 1`. It then moves the 1.3× highlight from the old child to the new one, stores the current index and shows the name. The result lives in `num`, which hides that it indexes the preview children and the `ServiceXML` lists. The prize-reveal routine calls the `FindIndex` result `number`. It uses that value for the sprite swap, for `SetAnchoredX`, and for the comparison with `currentIndex`. `RefreshScorlls` calls its lookup `n`.

`InitPacks` is the clearest case. `staus` starts true and is set false if any item in `packs[0].items` is missing from `purchasedTeams`. When it is false, `packBTN` is shown. So the flag means the user owns every team in the pack, and neither `staus` nor the other screen's `showPack` says so. `showPack` reads backwards, because the pack is shown when it is false. I'll call it `isPackOwned` in both files so that `if (!isPackOwned)` reads the way it behaves. That keeps the two screens consistent for anyone moving between them.

For the others I'll use `index` in the scroll handlers and in `RefreshScorlls`, where the value is compared with or assigned to one of the `current...Index` fields. In the prize routine I'll use `prizeIndex`, because `currentIndex` sits next to it and a bare `index` would invite mixing the two up. The final `prizeIndex == currentIndex` check then reads as what it is: is the prize the item the user is already looking at.

The repetition itself suggests a bigger fix: fold the five handlers into one generic helper that takes the list, the scroll transform, the per-item width and the purchased set. I'm not doing that here. The handlers are public and probably wired to scroll events in the editor, and they differ in small ways (which text field, which purchased list). Merging them would need real testing of the UI. I'm also leaving the misspelled `RefreshScorlls` and `PurchaisedButton` as they are, since they are method names other code may reference. This change stays limited to local variables, so it cannot break anything outside each method.

The main risk with a rename is shadowing or collision. `index` and `prizeIndex` are new local names. I still need to check that the class has no field with either name that these methods used to read. In C# a local would quietly hide such a field. I also need to check that nothing else in those scopes is already called `index`. The lambdas use `q`, so there is no capture clash. `RefreshScorlls` already has a local `item`, and the `InitPacks` loop variable is also `item`, but neither is touched here. Every use has to be renamed, including the array indexers in the sprite lookups and the name assignments. Any I miss will fail to compile, not run with the old value.

Behaviour should be identical, so a test should pin down the existing results. Scroll values below zero clamp to the first item, and values past the end clamp to the last. The highlight moves from the old child to the new one. The prize routine positions the scroll at `-prizeIndex * valueperitem` and shows the purchased button state only when the prize matches the current item. `packBTN` becomes active when at least one pack team is unpurchased and stays hidden when all are owned, on both screens.